When an update is found and accepted, the POS application shuts itself down before the updater is launched, so the update process may never start. The updater needs to be started reliably first, and only then should the application close, whichever thread triggered the check.

Right now the update branch calls Application.Exit() and only afterwards calls updateClient.StartUpdateProcess with the entry assembly location. Exiting first tears down the message loops and forms, so launching the updater is racing shutdown and may not happen at all. The fix is to call StartUpdateProcess first and exit afterwards. This check probably runs off the UI thread, and calling Application.Exit directly from a worker thread is unreliable for WinForms. So I take the first open form, if there is one. When it reports InvokeRequired, I marshal Application.Exit onto its thread with BeginInvoke. Otherwise I call Exit directly.

I use BeginInvoke rather than Invoke so the worker does not block on a UI thread that is closing down. If no form is open, the direct call is the only option. A test should confirm that the updater starts before shutdown, and that the application exits both on the silent-update path and when the user confirms the MessageBox.